When looking up the articles related to a given article, the list is wrong in two ways. Rows that come from the reverse direction (where the given article is the related one) show a name and tax code that belong to some arbitrary article, not to the article in the row. The third part of the lookup can also pick up relations recorded under another company. The lookup should show each related article's own name and tax code, and it should only use data from the requested company.

The query joins three SELECTs with UNION. In the second one, the correlated subqueries for nombre and codimp filter articulo with an unqualified codarticulo=codarticulo. Inside a subquery over articulo, both sides resolve to articulo.codarticulo, so the condition is always true and top 1 returns whatever article comes first for the company. The codmedida subquery in the same SELECT already qualifies the comparison as articulo.codarticulo=ArticuloRelacionado.codarticulo, which is why only the name and tax code come out wrong. In the third SELECT, the inner lookup aliased ss compares codempresa=ss.codempresa. The unqualified name resolves to ss as well, so that filter does nothing and the top 1 codarticulo can come from any company's relation rows.

For nombre and codimp, I will qualify both sides the same way codmedida already does. The first and third SELECTs compare codarticulo with codarticuloR, and codarticuloR probably only exists on ArticuloRelacionado, so those resolve to the outer row and I will leave them alone. For the ss subquery, I could correlate it with the outer ArticuloRelacionado.codempresa. Binding it directly to the codempresa parameter is simpler and matches the other WHERE clauses. I will only touch this query string; the parameters and the result columns stay as they are.

A test should use a company with several articles, where article A is the related article for B. Asking for A's related articles should return B with B's own nombre and codimp, not those of the first article in the table. A second company with a relation that has the same codarticuloR should not affect the third SELECT's results for the first company. It is also worth checking that top 1 in the ss subquery now stays within one company when several parents exist.